The data logger export that turns GPX tracks into CSV has three faults. Roll and pitch values are dropped when their elements carry the track namespace, because only unprefixed elements are matched. Synthetic and acceleration-offset times are written in the current culture, so on machines that use a comma as the decimal separator the CSV columns break apart. Waypoint times are not converted to UTC the way track point times are, so the two disagree. The export should pick up roll and pitch in either form, always write times with a point as the decimal separator, and give waypoint times in UTC.

Right now the code reads roll and pitch from each interpolated point with SelectSingleNode(ROLL_NODE_NAME, manager) and the matching PITCH_NODE_NAME call. A bare name in XPath 1.0 only matches elements with no namespace. The existing comment says so. Files that put these elements in the track's namespace therefore lose roll and pitch with no error. I am widening each lookup to a union of the bare name and trackPrefix plus the name, run through the same manager. A file in either form then matches, and files without a namespace behave as they do today. SelectSingleNode returns the first match in document order, so if both forms were somehow present, the earlier one wins. That is acceptable. I am assuming trackPrefix is the prefix string already used for the other track lookups, with its colon, and that it is registered on manager. I should confirm that before relying on it.

The time columns have a separate cause. When no real timestamps exist, curNode is a counter that advances by logInterval, and accelBaseOffset adds up the sample offsets divided by 1000. Both are formatted with a plain ToString(). Under a culture such as de-DE that gives "0,5", and in a comma-separated file that shifts every later column. I am passing CultureInfo.InvariantCulture at all three places: the synthetic destTimeStr, the accelBaseOffset string, and timeStr in the waypoint branch with no time. I am not changing the CSV delimiter or adding quotes, because the values are meant to look like "0.5" and whatever reads the file probably expects a point. I have not touched latStr, lonStr, eleStr or speedStr. They are probably copied from the XML text, but I should check whether any of them go through a numeric conversion.

For waypoints with a real time, the code parses with AssumeUniversal and formats the result directly. With that style and no AdjustToUniversal, DateTime.Parse gives back local time. Waypoint rows therefore come out shifted by the machine's UTC offset compared with track rows, which, going by the comment, are converted. Adding ToUniversalTime() before formatting makes them agree. Another option would be DateTimeStyles.AdjustToUniversal, but calling ToUniversalTime() follows the approach the comment describes for track points. The parse still uses CurrentCulture, and I am leaving that as it is.

Tests should cover several cases. A GPX file with roll and pitch in the namespace, and one without, should both fill those columns. The export should run with the thread culture set to a comma-decimal culture and check that synthetic times such as "0.5" and summed acceleration offsets use a point and that every row has the expected number of fields. Under a non-UTC time zone, a waypoint time such as "...T12:00:00Z" should be written as 12:00:00.000, the same as a track point with the same time.